In On_TouchDown and the AI coroutine, local variables are created with throwaway initial values and then overwritten on the next lines. A Ray and a RaycastHit are built only to be replaced, and targets is set to null before the piece lookup. This is noise that hides intent. Tidy these declarations without changing behaviour.

In On_TouchDown, a Ray is built with new Ray() and then immediately overwritten by Camera.main.ScreenPointToRay(gesture.position). A RaycastHit is also built with new RaycastHit() even though Physics.Raycast fills it through its out parameter. Because it is an out argument, C# needs no prior assignment. So I can initialise the ray straight from ScreenPointToRay and just declare hit. The layer mask, the 150 distance and the layer-8 behaviour all stay the same. In AI, targets is declared as null and assigned a few lines later from GameObject.FindGameObjectsWithTag("Pieces"), with nothing reading it in between. I can declare it at that point instead.

I am keeping these as plain declarations rather than switching to var or restructuring the loops. The aim is only to drop dead assignments. Nothing outside these two methods has to change. A test should confirm that tapping a layer-8 surface within range still places the marker, and that the AI still picks the same closest piece, including on turn 1 where both distances stay 0.